The PedsAndam pedestrian behaviour has no test coverage. I want a test showing that such a pedestrian takes the target of the main camera's MouseOrbitCSHARP orbit as its destination and actually walks toward it. Without one, a regression in this walking behaviour would pass unnoticed.

The test suite already covers legacy pedestrians, extras, trains and bus stops through the TrafegoTeste harness, with helpers like Obj, Novo and Frames. PedsAndam has no test of its own. My understanding is that it finds the main camera, reads the target of its MouseOrbitCSHARP and walks there, probably through a NavMeshAgent and with an Animator for its animation. I still need to check that against the component. To exercise that path, the camera object has to be tagged MainCamera and carry a Camera and an orbit component whose Target is set. I keep the camera inactive while wiring it and disable the orbit script, so its own Start or Update logic does not interfere. The pedestrian gets an Animator and a NavMeshAgent before it activates, with speed 1.

The test should pin down three things. First, after 100 frames the destination equals the target's position exactly. Second, the pedestrian has moved along x into the range of 8 to 9.5. So it walks a real distance but has not reached the target, which suggests it stops short or is still moving at that speed. Third, z stays at 0 within three decimal places, which shows the movement is a straight line. I expect the exact x bounds may need tuning once I see how the component stops.